The unit-conversion code in Dalrazo.Bd.ConversionUnidades no longer builds. The shared GLOBAL database routines are now reached through the renamed static class `Global`, and the article unit-conversion routine `GAUNITIP_C_CONVER_GAART` takes one fewer trailing argument than before. Every conversion path here still uses the old `@global` wrapper and still passes the extra trailing null. These are the paths that turn visual quantities into stored ones and back, and that convert between a source and a destination unit for an article. They need to compile against the current routine signature and keep returning the same conversion results.

In this class, each conversion method first checks whether any conversion is needed at all. When the origin and destination units are the same, or no unit applies, it returns the quantity unchanged. Otherwise it calls `@global.GAUNITIP_C_CONVER_GAART` with the transaction, `empgrupo_cod`, the article code, `System.DateTime.Now`, a few unit arguments, the quantity, and then two trailing nulls. It stores the result in a `decimal?` named `cantidadFinal`. This happens in five places: the two instance helpers that use `this.gaart_cod` together with `gaunitip_ori` or `gaunitip_des`, and the three methods that take `p_gaart_cod` and convert to `gaunitip_cod_des` or `p_gaunitip_cod`.

The wrapper these calls depend on has changed. The GLOBAL routines now live in a static partial class `Global`. Its siblings already call `Global.ObtenerImplementacion(transaccion.Connection)` and use a top-level `IGlobal` instead of a nested one. The conversion routine's parameter list is also one shorter. The lowercase `@global` reference and the extra positional null therefore both fail to compile. The `@` prefix was only there to allow a lowercase keyword-like identifier, and it is no longer needed with `Global`.

The fix is to point all five call sites at `Global.GAUNITIP_C_CONVER_GAART` and drop the last null. I considered adding a lowercase alias or an overload that accepts and ignores the extra argument. That would keep two spellings of the same entry point alive and hide the signature change. Since every caller in this class passed null for that slot anyway, dropping it changes no data. I am removing the final argument, not one in the middle, so the transaction, group, article, date, unit and quantity arguments keep their positions. The one remaining trailing null still lines up with the routine's last parameter. I should still check the generated signature to confirm that the parameter that went away really was the last one. Otherwise a null could silently shift into the wrong slot.

The early-return branches do not change, so same-unit and no-unit cases never reach the database routine. The treatment of a null `cantidadFinal` after the call is also left alone. Other consumers of `GAUNITIP_C_CONVER_GAART`, and any remaining references to the lowercase wrapper or a nested `Global.IGlobal`, probably need the same update. A project-wide search is worth doing before building.

A test should cover one conversion between two distinct units in each direction, visual to stored and stored to visual, for a known article. It should confirm that the value matches what the database routine produced before the signature change. A same-unit call should return the input quantity untouched. At least one case should go through the `p_gaart_cod` overloads, not only the instance helpers, because those build their unit arguments differently.